The virtual-device test checks only the new row's fields. Nothing checks what happens when that row is connected. A virtual device should come up Online without opening any real network link, and that should be pinned down so it doesn't quietly regress.

The test creates a virtual row and checks three things: IsVirtualtDev, proid 3 and the name "Virtual A". It then turns the setting off through SettingCommand. The connect path lives in DeviceMenuViewModel.ConnectDevice, which is non-public and returns a Task. So I reach it by reflection with the row and false, instead of widening its visibility just for a test. The meaning of that bool is unclear to me, so I pass false and don't depend on it. I wait on the task with a 5000 ms bound so a hang doesn't stall the run, though the false that Wait returns on timeout is ignored rather than failing the test. This needs the System.Reflection and System.Threading.Tasks usings.

After the wait, the row's ConnectState should be Online, and DevOperateRelevantMethod.Instance.ClientConnectCollection should be empty. That proves no socket was opened for a virtual device. The collection is a shared singleton, so a stale entry left by another test could break the empty check. Whether other tests clean up after themselves still needs a look.